The Android project has type names that could point to more than one type (or soon will), mostly where imported namespaces overlap, and there are leftover unused imports. The build should resolve every name clearly while the activities keep the same launch behaviour, including ProjectsActivity staying a single retained task root.

ProjectsActivity's Activity attribute writes the launch mode as `LaunchMode.SingleTask` and leaves the type to the file's using directives. Right beside it, ScreenOrientation is already written as `Android.Content.PM.ScreenOrientation.Portrait`. If another imported namespace also has a `LaunchMode`, or the attribute's named property gets mixed up with the type, the compiler can fail to pick the right one. This is probably the same kind of overlap I am fixing elsewhere with an `Orientation = Android.Widget.Orientation` alias and by removing unused usings such as Android.Text.Style, Android.AccessibilityServices and Android.Animation.

Here I will spell out `Android.Content.PM.LaunchMode.SingleTask` in full instead of adding an alias. It is used once, and full qualification matches how ScreenOrientation is already written in the same attribute. The value stays SingleTask, with AlwaysRetainTaskState still true. So later launches should still arrive through OnNewIntent, as the doc comment says. The check is a clean build, plus confirming that the generated manifest still declares singleTask for this activity.